The flowchart SVG renderer is hard to read because the code that styles shapes after drawing them stacks redundant casts. A rectangle, path or text element fetched from a group is cast to its concrete type and then cast again to a base visual type, or even to the same type a second time, before a fill, opacity or text color is set. Please simplify these expressions in the activity, macro-activity and decision drawing and in connector label coloring. The rendered charts must look exactly the same; only readability changes.

The render routine adds a drawn group to the viewport for each node type and then styles its pieces by reaching back into the children. For "activity" it takes the last viewport child as an SvgGroup, casts its first child to SvgRectangle, and casts that again to SvgVisualElement before setting Fill to colorList[j] and FillOpacity to fillOpacityValue. It does the same for the group's last child as SvgText to set the letter color. "macroactivity" goes one level deeper, into an inner SvgGroup, and "decision" does it with an SvgPath as the first child. The macro-activity helper that draws the transparent inner activity casts to SvgRectangle twice in a row. The connector code that colors instruction text casts SvgText to SvgVisualElement before setting Fill.

None of the outer casts do anything. The FontSize and FontFamily lines just below them already call members on the SvgText expression with no extra cast, which shows the pattern works. Setting Fill and FillOpacity directly on the SvgRectangle, SvgPath or SvgText reference compiles and runs the same, probably because those types inherit the members from SvgVisualElement. The real cost is reading: each line has enough parentheses that it is hard to see which child is being styled. That matters where first and last children, and nested groups, are chosen on purpose.

The narrower option is to strip only the outer cast and keep the concrete one, such as SvgRectangle or SvgText, on each access. The concrete cast still documents what the draw helpers put at each position, and it matches the neighbouring FontSize and FontFamily lines. A deeper refactor would store the added group in a local variable, or have DrawActivity and its siblings return typed pieces. That would remove the repeated viewport.Children.Last() lookups, but it changes structure and widens the change past a pure cleanup, so I am leaving it out. A few text-fill lines keep an extra pair of grouping parentheses. That is harmless and keeps them lined up with the lines next to them.

Null behavior is worth checking. If any `as` cast ever fails, the old code passed null through the redundant cast and then failed on the member access. The new code fails on the same member access, so the NullReferenceException comes at the same point for the same reason, and the change does not alter that. Assignment order and targets stay identical: colors, opacity, the transparent fill, the cleared Class, and the ConvertFrom-based connector text color all land on the same elements.

Nothing outside these expressions needs to change. The draw helpers, the order in which they add children, and the data lookups through GetOptional all stay as they are. The other cases in the switch, such as the one that sets FillOpacity on viewport.Children.Last() as SvgVisualElement, only use a single cast. Those are left alone.

A test should render a small chart with an activity, a macro-activity, a decision with yes and no branches, and connectors that go both straight and through the rectangular flow path in each branch. It should compare the resulting SVG markup with output captured before the cleanup. The things to pin down are the fill color and opacity on each shape, the text fill, size and family, the transparent inner rectangle with no class in the macro-activity, and the connector label colors. The markup should match exactly.